When a patient's approved KVK card is saved, its approval date is not stored with the card. That date is only set on the object after the save, so it is lost or out of date. The approval date should be stored together with the card.

Right now the save path calls service.CheckKVKData and then stores the patient and the KVK. Only after that, and after ThrowPatientUpdated, does it check whether the card is approved but not yet approved for its quarter. If so, it sets CurrentPatient.KVK.ApprovalDate to KVK.Quarter. So the data layer writes the card before the date changes, and the new value stays in memory only. The KVK store also doesn't pass an ApprovalDate parameter, so it needs one next to IsApproved. The stored procedure or table probably needs a look as well.

I'll move the approval-date update ahead of CheckKVKData so the stored card already carries it. I'm not adding a second write afterwards, because that would mean an extra round trip and would leave the card briefly saved without the date. Subscribers of ThrowPatientUpdated will now also see the updated date, which is the consistent state. The condition stays the same: a card that is already approved for its quarter keeps its existing date, and an unapproved card is left alone. A test should save an approved card whose approval date is from an earlier quarter. It should check that the persisted ApprovalDate equals Quarter, and that an already-current date is not rewritten.